The one-click scan ignores expert settings the user changes after the screen has opened. It keeps scanning with whatever was saved when the view model was created. The scan should always use the current settings. Separately, opening expert settings updates the breadcrumb as "Report" when it should say expert settings.

The constructor loads `userConfig` once through `ExpertConfigHelper.LoadExpertConfiguration`. In `InitiateOneClick`, the branch that hides navigation and sends `ChangeToScanView` builds a fresh `new FusionConfiguration(ScanLocation.WholeSystem, null, this.userConfig)`. That branch therefore carries the construction-time copy. If the user edits expert settings and comes back, the scan still runs with the old values.

As I read it, `InitiateOneClick` already reloads the expert settings into `fConfig`, which is why that variable is in scope there. So the simplest fix is to pass `fConfig` instead of building a second configuration. This keeps every path in that method on one object, and I avoid re-reading the file into the field. I still need to confirm that `fConfig` is built with `ScanLocation.WholeSystem` and a null second argument, as the replaced expression was. The constructor comment currently says the scan uses the construction-time copy, so it has to be corrected.

In the view that raises the expert-settings view change, the `UpdateBreadcrumb` notification passes `View.Report`. It should pass `View.ExpertSettings`.

A test should change the saved expert settings after constructing the view model and then trigger the one-click command. It should assert that the configuration sent with `ChangeToScanView` reflects the new settings. A second test should check that the breadcrumb update carries `View.ExpertSettings`.